When the game reloads itself after a long pause, the LocalizationManager carried over from the splash is dropped along with everything else the splash kept alive. The reloaded game should keep the existing localization manager, just as it keeps the SoundManager, so that language handling continues unbroken across the reload.

GameScene.Build collects every root object that DontDestroyOnLoad carried in from the splash into `kept`, and the reloader drops those before a reload. The only exception today is a root that has a SoundManager component. It survives because it keeps the first of its copies, so the splash's new instance gives way to it. LocalizationManager probably follows the same keep-the-first pattern. It still ends up in `kept`, though, so it is thrown away even though the splash's fresh copy would defer to it. I'm inferring that pattern, and I should check it in LocalizationManager before relying on it.

The fix is to exclude roots carrying Localization.LocalizationManager from the filter too, and to update the comment so it names both managers. I'm leaving the reloader itself alone because the selection happens here.

The ads test with the long pause should also set GAME_CLOCK to 23:30. Then the pause crosses midnight, the reloaded splash builds the day's challenges from bots, and the test exercises the path that reloads with localization still present.